Outline and drop-shadow text comes out in the wrong colour, or fails, on machines whose locale writes decimals with a comma. The outline colour is sent through the inline colour markup and read back, and the commas collide with the component separator. Outline colours should look the same on every system locale, and the outline's default colour should survive the text being rebuilt.

Right now both the outline and drop-shadow text classes build each offset copy's text by joining outlineColor.r, g, b and a with plain string concatenation inside the "!#...#!" markup. That uses the current culture. On a comma-decimal locale, 0.5 becomes "0,5", so ParseColor's Split(',') yields too many pieces and assigns the wrong values. ParseColor also calls float.Parse with the current culture, so even well-formed "0.5" text from authors misreads there. I could switch the separator to something like a semicolon, but hand-written markup already uses commas, and the reader would still be locale-dependent. So I'll format each component with CultureInfo.InvariantCulture on the writing side. ParseColor parses all four components, including the optional alpha, with the invariant culture too. Named single-letter codes such as "x" don't go through this path.

I also want the stapleParent's defaultColor to survive when the Text setter creates a new parent. But that code sits inside the stapleParent == null branch, so there is no existing object to read a colour from. Where the kept colour should come from still needs a look. A test should set CurrentCulture to a comma-decimal culture and check that an outline colour with fractional components round-trips exactly through ParseColor.